The debug display for player three's shield ones digit shows the "none" sprite whenever shield slots 0 to 2 are all off, even if slot 3 is active. It should show "none" only when no shield slot is active, so the debug readout matches the real shield state.

Right now ChangeDebugDisplayPlayerThrShieldOnesSprite assigns debugDisplayPlayerThrShieldOnesNon to debugDisplayPlayerThrShieldOnesSelect when ScoreCount.PlayerThrShieldBool[0], [1] and [2] are all false. Any other state falls to the else branch. Index 3 is never read, so a shield held only in the fourth slot is shown as no shield at all. I'm adding a fourth conjunct, !ScoreCount.PlayerThrShieldBool[3], to the existing condition. I'm keeping the explicit per-index check rather than looping over the array so it stays consistent with the rest of the method, and I'm updating the comment so it says four entries are needed.

The array probably has at least four elements, but I still need to confirm that where ScoreCount sets it up. Otherwise reading index 3 throws. The else branch may also need a look to see whether it handles slot 3. A test should cover the case where only index 3 is true and check that the "none" sprite is not chosen, and also check that "none" still appears when all four slots are false.